Clicking an empty padding cell in the calendar grid (before the month's first day or after its last) still fires the day-click handler and reports DateTime.MinValue as the chosen date. These blank cells should not respond to clicks at all, so consumers only ever receive real dates.

In the render loop each day cell gets an onclick built with EventCallback.Factory.Create that calls ClickDay with the cell's captured day. Padding cells are represented by DateTime.MinValue and already skip rendering the day number and content. But the handler is attached unconditionally, so a click on a blank cell goes through ClickDay with MinValue. Any consumer then has to filter out that sentinel itself, and it is easy to forget.

I'll attach the onclick only when day is not DateTime.MinValue. The alternative is returning early inside ClickDay. Skipping the attribute instead means padding cells carry no handler at all and don't trigger a render cycle when clicked. Attribute sequence numbers stay fixed, so adding an attribute conditionally is fine for the diffing. The comment needs updating to match. A test should render a month with leading padding, click a padding cell, and assert no callback fires, while clicking a real day still reports that date.